The sound-spawning code in the door script, and in similar scripts across the project, wraps every Instantiate call in redundant (GameObject) and (Transform) casts. These make the code noisy and harder to read. The same behaviour is wanted without the clutter, and all scripts should follow one style.

In _door_awake, the open sound is created with a (GameObject) cast on Instantiate. The click sound in the coroutine goes through a double cast: the result is cast to GameObject, then .transform is cast to Transform, which it already is. Both casts probably date from when Instantiate only returned Object. The generic overload now returns the same type as the prefab argument. So if _sfx_open_prefab and _sfx_click are declared as GameObject, which is probably the case and worth confirming, the casts add nothing. One thing to watch: if a field were typed as Object, dropping the cast would fail at compile time rather than at runtime, which is the better failure.

I am applying the same cleanup to the other scripts that spawn sounds. In some of them I also drop the UnityEngine.Object qualifier, because inside a MonoBehaviour, Instantiate and Destroy resolve without it. Behaviour should not change at all. Parenting, the _check and _sfx_check guards, and spawn positions all stay as they are. No new test is needed beyond confirming the project compiles and the door sounds still play and attach to _sfx_open_pos and _spot.